The mission selector script for the infinite mode reads badly because it is cluttered with casts that add nothing. It casts itself to Component or Object just to reach its own transform and name, boxes the location number to object before passing it on, and casts a mission time value to int. Other UI scripts are getting the same tidy-up. I want this script to read as plain, idiomatic Unity C# with the same behaviour: same label lookup, same location parsing, same mission data copied into Stuff. That makes it easier to maintain and review.

The script already works. Its noise comes from needless conversions. In Awake, the Label child is found by casting this to Component before calling transform.Find, then casting the found transform to Component again. The coroutine that handles selection reads the object's name through a cast to UnityEngine.Object. Inside a MonoBehaviour, the inherited transform and name members give exactly the same results, so I can call them directly. The parse stays the same: parseInt on name.Substring(10). The comment's warning still holds, because a name shorter than ten characters, or one that is not numeric from character 10 on, still breaks it.

Two of the removals need more care than the others. LocationMissionText gets location_ID wrapped in (object). If its parameter is object, passing the int boxes it implicitly and nothing changes. If the parameter is int, the explicit box was odd, and dropping it is what lets overload resolution pick the int version. I'll check the signature to be sure which one applies. The (int) cast on MG.time_mission[location_ID] can go only if time_mission already holds ints and Stuff.time is an int. If the array held floats, the build would fail without the cast, so I'll confirm the field types in _Mission_Generator and Stuff rather than assume. I'm keeping the explicit (UILabel)…GetComponent(typeof(UILabel)) pattern instead of switching to generic GetComponent<UILabel>(). That keeps the edit narrow and matches how the achievement scripts are being cleaned.

There is no logic change to test. A quick check should confirm three things. Selecting a map icon still switches its label font and shows the mission title and description. location_ID parsed from the icon name still indexes the right entries. Stuff.time and the other mission fields match the generator's arrays for that location.